After an undo and then a redo of a grouped sequence of card edits (the one that leaves the deck at "x4 off;x4 off"), undoing a second time may not bring the card back to its earlier states. The redone step's undo should restore the recorded state on every cycle, not just the first, so that repeated undo/redo never corrupts cards.

Today the test applies a set of commands, records each intermediate state, then undoes everything once and redoes everything once, checking each state along the way. It never undoes again after a redo. That is exactly where the suspected bug sits: if redo gives a step an undo snapshot that shares data with the card's live state instead of copying it, later edits can change that snapshot. The second undo would then restore the wrong data. A single undo/redo pass cannot catch this.

I plan to fix the sharing in the history or command code, which still needs a look to find where redo rebuilds its undo data. In the test, I will wrap the existing undo loop and redo loop in an outer loop of two passes, so that undo follows a redo. Each step must still match its recorded state. The final check, that one more Redo returns false, stays as it is.